When a category is picked from the drop-down, the handler builds a SQL connection and never releases it. This holds even when a query or read fails and the catch shows the error. Repeated selections can therefore leave connections unreleased. The connection should always be released once the handler finishes, whether it succeeds or not.

Right now the handler declares cn inside the try as a fresh SqlConnection and then replaces it in one of two branches depending on NoeKarbar. Each later block opens it. Any failure jumps to the single catch, which shows ex.ToString() in a MessageBox and returns normally. Nothing disposes the connection on either path, so it depends on whatever the blocks themselves do. Because the user can keep picking categories after an error, that is where leaks probably pile up.

I could wrap everything in a using block. But cn is reassigned after creation, and a using variable can't be reassigned. So I'll hoist the declaration above the try, initialise it to null, and dispose it in a finally, guarded by a null check in case construction never ran. Disposing only the final connection means the empty placeholder replaced by a branch still goes undisposed, which is probably harmless but worth noting. Whether each block closes cn itself still needs a look. Calling Dispose on an already closed connection is fine. A test should check that the connection is disposed both after a normal run and after a forced exception.